Adding or removing our directory from the machine PATH damages the user's PATH. Entries such as %SystemRoot% come back already expanded, and the value loses its expandable-string type. Later changes to the referenced variables no longer take effect, and the registry value no longer matches what Windows normally stores. Only our own entry should change.

In ChangeEnvironmentVARPathValue the value is read with envreg.GetValue("path"). That call expands environment references by default, so "%windir%;B;C" comes back as a literal directory path. The later SetValue("path", path) call has no kind argument. For a string it writes a plain REG_SZ, so the expandable type is lost as well. Both the add branch and the remove branch write the same way.

I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames so the references stay as stored. On each write I'll pass envreg.GetValueKind("path") so the value keeps whatever kind it had. Forcing ExpandString everywhere would be wrong for a PATH that is really REG_SZ. The semicolon matching works on the raw text. That means an entry written as a variable reference won't match its expanded form, which seems acceptable. The test should seed "%windir%;B;C" as ExpandString, add X twice and remove B. It should then check the unexpanded value "%windir%;C;X;" and that the kind is still ExpandString.